When the 3D line labelling tool is activated on a map that lacks the 3D line layers, the tool refuses to run, but the user never sees why. The refusal message goes nowhere, so the tool seems to do nothing. The refusal should appear to the user in a message box, so they know the terrain edge and jump layers are missing from the active map.

MapTool3DLineLabels subscribes to RefreshMapEventArgs, which redraws the terrain-jump and breakline layers, and to SetActiveToolEventArgs, which switches the active tool. The labelling logic probably reports its refusals by publishing a MessageboxEvent carrying a message. This tool does not implement ISubscriber<MessageboxEvent>, so nothing picks up that message while this tool is the one in use, and the user sees no feedback. I still need to confirm where the refusal is published. The simplest fix follows the pattern already in the class: add ISubscriber<MessageboxEvent> to the class declaration and an OnEventHandler(MessageboxEvent) overload that calls MessageBox.Show(e.Message). That needs the ArcGIS.Desktop.Framework.Dialogs import. The class summary should also say the tool now shows refusals.

The test should remove both terrain_edge_3d_lines and terrain_jump_3d_routes from the active map. It then creates the tool by reflection and invokes OnToolActivateAsync. Standard error is captured, since the test's message box writes there. Finally it asserts that the output contains the text about the 3D line layers not being found in the active map. I should check that the subscription is registered when the tool is constructed, so the handler actually receives the event.